Two board bugs need fixing, and the board tests should cover both. When a level puts an element and an effect on the same cell, the effect is lost if it is not one of the "first set" effects. A tower with a web, for example, ends up with no web. Second, a recorded special move takes its start time from the destination cell, not the cell the element leaves. Both put the board in the wrong state.

During loading, the cell-description pass places elements and applies an effect only when it is in _firstEffectsSet. It leaves other effects to a second pass. That second pass skips cells already placed in the first pass, so a placed element with a second-set effect, like tower plus web, never gets its effect. I could make the second pass revisit those cells, but it probably skips them so it does not place elements twice. The simpler fix is to apply any non-empty effect at the moment the element is placed, still excluding "empty". In the board test I am adding cell 15 with a tower and a web, and checking that its effect id is "web" next to the existing frozen and web cells.

For MoveFromTo, the special-move action sets StartTime from _map[toId].StartTime. The move can only begin once the source cell is ready, so it should read _map[fromId].StartTime. In the existing interaction test, after the swap assertions, I call map.Record.MoveFromTo(map[0].Element, 0, 7). I then check that the last record is a SpecialMove with StartTime 0 and Duration 1, and that map[7].StartTime ends up at 1. This pins that the start time follows the source cell. The chain CheckChain reset of ColorChain is being fixed alongside, and its test lives with the skinner-box tests rather than here.